The tinnitus screen is broken in a few places. Clicking delete on a legend entry does nothing, so a stored tinnitus point cannot be removed. Whether the tinnitus feature is allowed should come straight from the device's reported hardware capabilities, so the simulated device can also enable it. The view model should also agree with its base class's telemetry contract and build cleanly again.

Right now the delete command casts its parameter to TinLegendItemViewModel and passes that item's TinPoint to RemovePoint. The legend collection, though, is filled with TinLegendViewModel instances built from m_tinDataSet. So the cast always gives null, RemovePoint ignores the null as the comment says, and the delete button silently does nothing. I'll cast to the type the collection actually holds. A null or foreign parameter still ends up as a null point and is still ignored. IsFeatureAllowed currently casts Hardware.Device.Capabilities to DevCap and calls IsSet. I'll read the capabilities as HardwareCaps and check HasFlag(HardwareCaps.AudiometerTinnitus) directly, with no cast in between. The simulated device is being given a Capabilities override that returns AudiometerTinnitus, so tinnitus becomes available in simulation. The Common.Data.Common.Models import looks unused after this, so it can go.

TelemetryMetrics declares its tuple elements as (Name, Value). Tuple element names in an override have to match the base declaration, and that base probably now uses (key, value). So I'll rename both the property type and the local list to match. Callers that read the elements by name may need a look. Tests should check three things. Executing DeleteLegendItemCommand with a legend entry removes that point from the data set. A null parameter is a no-op. IsFeatureAllowed follows the AudiometerTinnitus flag, true on the simulated device and false when the flag is absent.